The "Copy Resource Codes" entry in the Misc menu does nothing when clicked, so resource code types and values cannot be moved between databases the way project codes, activity codes, UDFs and cost accounts can. It should open the copy window showing only a resource codes step, copy the types and then their values, and report how many of each were copied. While in the project copy, several faults need fixing. With several projects selected, and especially with baselines, projects can get the wrong or clashing ids. A project whose EPS was not copied can land under a source-side parent. Errors from project codes and baselines are lost. The project code types count gets overwritten.

The menu item has a name and text but no click handler, and FrmCopyProjects has no page for resource codes. The form already follows one pattern for each code kind: a tab with a message box, Back and Finish buttons that reuse btnBack1_Click and btnFinish1_Click, a copy button, an entry in hideOrShowTab, and a case in the tab-selection switch. I will follow that pattern for a "rsrcCodes" target rather than inventing another dialog. The copy itself goes through AlmeVo.Shares.RcatVal in the same two steps as project codes: first types, which give a map, then values using that map, and only when at least one type was copied. Connection opening is the same Oracle, SQLite or SQL Server branching the other handlers use.

In hideOrShowTab, every non-project target must drop the new tab unless the target is rsrcCodes, and the project target must drop it too. The rsrcCodes branch removes the activity code, project code, UDF and cost account pages. The menu handler in the main form just constructs FrmCopyProjects("rsrcCodes") and shows it.

While checking the project copy path, I find real defects. The lambda given to Task.Factory.StartNew captures nextProjId itself, which is then incremented on the UI thread. A task that starts late can therefore see a later value, and two projects can end up with the same id. I will copy the value into a local before starting the task. Baselines make this worse. Inside copyProject, baselines take nextProjId+1, +2 and so on, but that counter is the method's own parameter. The outer counter never skips those ids, so the next selected project collides with the previous one's baselines. When chkCopyBLs is checked, I will advance the outer counter by the number of baselines, using getBaseLineIds against connSrc. That assumes getBaseLineIds returns the same set that copyProject walks, which I should confirm.

The parent EPS lookup is also wrong. Only a mapped id was replaced, so an unmapped source parent_wbs_id went straight into the destination. I will map it or pass 0, so that copyProject falls back to the EPS checked in the tree, as the comment there already describes. A root project with no copied EPS then follows the tree choice instead of pointing at a source id.

Results were being dropped too. The call to transferProjPcat overwrites result with =, which wipes any earlier message. The recursive baseline copyProject call throws its return value away, while writeLog then logs a stale result. Both should append with +=. Since the baseline loop is gated on an empty result, appending also means an error from before the project codes step now stops the baseline copy, which seems right. In btnCopyProjCodes the values count line uses =, which erases the types line. I will make it append, as the new resource handler does.

Tests should open FrmCopyProjects with "rsrcCodes" and check that only the resource codes tab remains, and that the copy reports both counts. They should also copy two selected projects, one with a baseline, and check that the destination ids are distinct and contiguous: project, its baseline, then the next project. A project whose EPS was not copied should land under the checked EPS. An error from project codes should show up in the result text.